Several public accessors use unclear names. GetCalibrationData1 and GetEulerAngleData1 carry a "1" suffix that says nothing about what they return. The trackpad setters take parameters called tb_value and tb_on, and the glove-input event args expose the input data as Status. These names should describe their content, so that callers and tests read clearly.

The calibration manager's GetCalibrationData1(HandType) returns the hand model's GetEulerAngleData1(true), or null when the hand is not in the dictionary. GetEulerAngleData1 builds a flat float array of 31 values: pitch and yaw for each bone in BoneType order, then Thumb1 roll, in degrees or radians. The "1" suffix hides all of that. I am renaming both to GetEulerAngleDataArray and GetCalibrationDataArray, because the result is an array of angles. I keep the signatures and behaviour as they are, so this is a pure rename. That means every caller has to move with it: the manager tests, the model tests, and probably view-model or ShowData code that I still need to check.

While I'm here, I'll rename tb_value and tb_on to trackpad_value and trackpad_on, and GloveInputLinkEventArgs.Status to Data, since it holds InputData and not a status. Any subscriber reading .Status needs updating. In OnDeviceRead I'll drop the local copy of e.Data and pass e.Data straight to DataParse. The existing tests should still pass unchanged apart from the method names. They already pin the indexing (BoneType * 2) and the degree/radian values.